Several print forms are near copies of one another. The library card print repeats the catalogue card form: same number box, button, error messages and report refresh. The publication-base print repeats the overdue-loans report form. Every fix has to be made in each copy. I want each of these prints to reuse its sibling form and keep only what differs: its title, label, report and data.

Right now the catalogue card form's BPokaz_Click does everything in one handler. It parses TBNumer.Text as an int and shows a KomunikatForm and returns if the parse fails. It fetches the volume through PobierzWoluminWgNrInwentarzowego and shows a message if T_ksiazki is empty. Then it assigns Pola(bds) to T_ksiazkiBindingSource and refreshes reportViewer1 with ReportTranslation. PrintKartaBiblioteczna is a separate Form that repeats the tail of this handler almost exactly. Only the numeric check, the lookup and the column selection differ.

I'll split the handler. A protected virtual Karta(numer) returns the table to print, or null after it has already shown its message. The click handler binds the table Karta returns, unless it is null, and does the refresh. The library card then subclasses this form. It overrides Karta, and its constructor changes Text, label1, ReportEmbeddedResource and the data source name. The numeric check lives in the base Karta, so the override skips it, which fits reader numbers that are trimmed strings. I'm using an overridable method rather than constructor flags because the lookups really do differ.

The binding source gets the neutral name bindingSource1, since it now carries volume rows or reader rows. Any designer members the subclass touches, reportViewer1 and label1, must be protected. A test should pin down two things. The library card must still drop the password column. A null result must leave the previous report untouched.